Restarting a VPN session always reconnects with the same virtual location the session began with. Users who pick a different virtual location while connected should be reconnected to that location through the restart path, without having to end the session and start a new one.

Right now RestartAsync only takes a reason and a token. It enqueues InternalRestartAsync with whatever _activeOptions was stored at the last start, so there is no way to change the virtual location on a restart. The session manager's RestartSession already appears to have a virtualLocation on hand, but it passes only the reason down through Restart. My plan is to thread virtualLocation through Restart, the RestartSessionAsync helper and RestartAsync. In RestartAsync I set it on _activeOptions before queuing the work.

I clone _activeOptions rather than changing the stored instance in place. Some caller or an earlier queued task may still hold the old object, and changing it would alter their view of things. The null guard still runs first, so a missing protocol or options object still throws. I need to check that Clone copies every field InternalRestartAsync relies on. The interface for the session, and any fakes of it, need the new parameter too. A test should show that a restart with a new location reaches InternalRestartAsync with that location. It should also show that the options object held before the restart is left unchanged.